On a player's first start, the intro's skip button appears as soon as the cartoon begins. First-time players should see the whole cartoon before they can skip it. The skip button should appear only after the cartoon's 15 seconds. On later starts the skip button should still appear at once.

In BeginAnimation, the first-run branch sets m_SkipCarton, saves it, and schedules OpenSkipButton with Invoke after _startTime + _textTime + _endTime + _CartoonTime. The method that activates m_CartoonObj also calls OpenSkipButton whenever the cartoon object is non-null. That call makes the delayed Invoke pointless on the first run. I don't want to drop the immediate call, because it probably serves the later-start path, where the skip button should show at once. So I'll record the first run in a field set inside that branch, and skip the immediate call when the field is set. That leaves the scheduled Invoke as the only trigger on the first run.

The tests need to change. The title-map test currently clicks SkipButton right after the cartoon appears. It should now wait 15 more seconds before clicking, and its name should say "after the cartoon". The later-start section should still assert that the button shows at once. The start-walk test's first wait goes from 9 to 24 for the same reason.